A cart that is parked and later resumed loses its loyalty points. The customer is attached and the sale is paid and closed, but products that should award points give nothing, because the resumed lines arrive without their point values. A resumed cart should earn exactly the points it would have earned had it never been parked. The test for resuming a parked cart should also confirm this end to end, so that a customer's points balance cannot silently drift for sales that were put on hold.

Today ResumeSale in SaleService calls StartNewSale, makes the parked sale the current one, and then calls Recalculate. The parked record seems not to keep each line's loyalty points, so the resumed lines carry zero and closing the sale gives the customer nothing. The fix takes the points from the product again when a cart is resumed, much as loading a saved sale appears to. For each line I look up products.FindById(line.ProductId) and copy its LoyaltyPoints, falling back to 0 if the product no longer exists. I could persist points in the park record instead, but that needs a storage change, and it would also disagree with the way a loaded sale is handled. The catch is that the current product points are used, not the points in force when the cart was parked. That is acceptable and matches the other load path.

In the test file I give the Product helper an optional points argument that feeds LoyaltyPoints, with a default of 0 so existing callers keep working.

In the J02 test I set up Sut with 5 points and Ekmek with none, instead of calling SutAndBread. The test parks the cart and resumes it as before. It then attaches a new customer, pays 3500 in cash, closes the sale, and asserts that the customer's Points equals 5. The test is renamed to say that the resumed cart earns its points. This pins the behaviour through the bridge calls, not just in the service, and an Ekmek at zero shows that only lines with points contribute.